When a compliance audit is generated for the offices under study, only the first missing finding comes out right. For every later threat that has no finding yet, the created finding carries the first threat's data instead of its own, or leftover rows build up. Each threat without a finding should get its own correct finding, so that audit results are reliable.

In `GestorEstudioOficinaAuditoria` the loop goes over each office in `dsEstudioOficina`, and inside it over each of its audit threats. For each threat it asks `daoHallazgoCumplimientoControl.ConsultarExistenciaHallazgoParaAuditoria` whether a finding exists. If the count is zero, it adds a new row to `dsHallazgoCumplimientoControlGuardar` and then fills `TblHallazgoCumplimientoControl(0)`. The problem is that this dataset is created only once, with `New`, before the loops begin. Every later missing finding appends another row to the same table, but the code keeps writing into index 0. The earlier row is overwritten, the new row stays empty, and whatever is saved afterward probably carries stale or blank rows.

The narrowest fix is to keep the declaration without `New` and create a fresh `DSHallazgoCumplimientoControl` inside the "does not exist" branch, right before the row is added. That way index 0 is always the row just created. I could instead call `Clear()` on the shared dataset, but a fresh instance per finding is simpler and leaves no leftover state. I still need to check that the dataset is used only inside that branch, since it would be Nothing if used elsewhere. A test should use several threats that lack findings and check that each gets exactly one saved finding with its own `idEstudioAmenazaAuditoria` and description.